The native call that looks up a component by name currently runs under a threading restriction that only yields to the UI rather than actually running on the UI thread. It needs to run on the UI thread so that it executes where that host-side lookup is expected to run.

CreateGetComponentByNameNativeMethodCall builds a NativeMethodTypeBuilder for the NCGExecutionHookName entry point in LibraryName, using Cdecl, a UInt32 return, and NativeMethodThreadingRestriction.YieldsToUi. That setting probably only lets the call give way to the UI rather than guarantee where the hook runs. The component lookup goes into the host application through an application reference passed as a raw UInt32, so I want it pinned to the UI thread. The fix is to set the restriction to NativeMethodThreadingRestriction.UIThread and leave the library name, calling convention, return type and parameters as they are.

This appears to be part of a wider revision of the threading restriction names. Elsewhere NCGGetCurrentVI moves from MainStationThread to ApplicationMainThread, so other builders that use older values need a look too. Wherever these restrictions become runtime behaviour also needs checking for handling UIThread. A test should confirm that the generated native method type for this call carries UIThread and that its signature is otherwise unchanged.